The doc comments and inline comments in the settings code are full of internal planning references that mean nothing to someone reading the source: "contracts H8.5", "contracts F10", "PO5", "PO8", "A2", "M3.D", "F9 priority 2 L4", issue numbers like "#450", and a note saying a future milestone will flip a default. These tags point at documents and trackers that readers of the code cannot see, and one of them describes a plan as if it were settled. Strip these references so each comment describes only the behaviour and reasoning that holds today. Nothing that runs should change.

Today the AppSettings partial class tags nearly every persisted knob with a pointer into an outside planning scheme. The health-engine section header says "(contracts H8.5)". The autoSwitcherRunsCinematicMotions key registration says "Safe default (contracts L8.5)" and then claims "M7.5 flips the default once the live-zone-during-broadcast item is promoted (still not Verified)". The shortcut overrides comment cites "contracts T8.5". The summaries on ProgramFrameCriticEnabled, AutoFrameResponsiveness, CinematicLookTuning, CinematicStage, MediaLibraryTileSize and CreatorEffectsTuning carry similar tags: "streaming-telemetry", "PO5", "EY4.1", "F10", "A2", "F9 priority 2 L4", "stays M3.D", "PO8". The settings view model for the Default Screen does the same with "#446", "#450" and "#451".

The need is plain. A reader of the source cannot resolve these codes, so they are noise. The milestone note is worse, because it makes a future default flip sound planned, and the code does not support that. The parts worth keeping are the plain-language ones. Off means AI motions are suggestion-only. VMAF leads by default. The critic is on by default, including -36 LKFS, and is gated to the program source. Reading across the schema-9/10 window falls back rather than migrating. The creator-effects attestation lives in a separate sibling store.

My approach is to edit each comment in place. I drop the tag and keep the sentence around it, and I reflow a line only where removing a tag leaves it broken. I could delete whole comment blocks or rewrite them freshly, but the surrounding text carries real rationale, such as why the heartbeat tolerances are conservative and why both file keys are written. Losing that would be a net loss. I keep "schema 20" and "schema 10" because they name file schema versions that the code itself relies on, not external documents. For the motion default, I delete the M7.5 sentence entirely. There is no plain-language equivalent that is still true.

A few edge cases need care. In the AutoFrameResponsiveness summary, removing "PO5" leaves "Default set: careful." That still reads correctly next to the Lazy initializer. The critic summary becomes "On by default", which matches the initializer of true. I must not touch any key string passed to Key.Of, any property name, or any default value. Those are the serialized contract with settings files and with UnknownFields round-tripping. A typo there would change behaviour, and these are comment edits only.

Other files probably carry the same style of reference. The Default Screen settings view model is one I am cleaning alongside this. The localized caption strings there stay exactly as they are, because changing them would break the L10n lookups. I still need to search the rest of the project for lingering tags of this kind so the cleanup is consistent and does not stop halfway.

No behaviour changes, so no new test is needed. The existing settings round-trip and key-registration tests should still pass unchanged. That is the check that matters: the set of keys, their names and their defaults must be identical before and after. If a test enumerates registered keys and compares them against a fixture, that test is what pins it. A build with XML doc warnings enabled also confirms that no summary tag was left malformed.